Several small faults in the folder merger need fixing together. While a source list or project is open, the window cancels every close the user did not start, including a Windows shutdown or logoff. Choosing a destination whose name merely begins with a source's name, such as C:\data2 beside C:\data, is wrongly rejected as a subfolder. Extensions typed into the filter act as patterns, so a dot matches any character. Some background paths touch controls off the UI thread, a failed parent-folder scan is silent, and the source list shows a copy cursor for any dragged data.

In Form1_FormClosing, the branch for closes the user did not start sets e.Cancel to true whenever a list or project is open. That holds a system shutdown or logoff until Windows gives up on the app, and the comment presents this as intended. I want to keep blocking other non-user closes but let CloseReason.WindowsShutDown through. Cancelling is easier to assign from a comparison than to restructure with another branch. The existing test that asserts the shutdown args stay cancelled has to flip to expect no cancel, while the user-close path with a "No" answer stays as it is.

The check that the destination is not under a source compares a prefix of getDestDir() of the source's length with the raw source path. A sibling like C:\data2 starts with C:\data, so it is reported as nested and the merge is refused. I could compare DirectoryInfo parents in a loop, but the simplest sound fix is to compare with a trailing separator on both sides. I trim any separator from the source before appending one, so a root like C:\ does not become C:\\, and I append one to the destination before taking the substring. Source equal to destination still matches and is still reported, and a destination shorter than the source still makes Substring throw into the empty catch, which treats the pair as unrelated. The comparison stays ordinal and case-sensitive. I am not changing that here. A test should merge into a sibling folder named s2 next to source s and expect no errors and the file copied.

The extension text is lowercased and stripped of spaces and then used as a pattern, judging by the comment about the paths tested later. A leading dot in .txt matches any character, and other metacharacters can break the expression. Splitting on the pipe, running Regex.Escape on each piece and joining with pipes keeps the alternation the user relies on while making each extension literal. This uses Select and Regex, so I still need to check that System.Linq and System.Text.RegularExpressions are imported in this file.

The save and load failure paths call projUpdateTitle directly right after other work done through Invoke, so they probably run on a worker thread. Touching the title there can throw a cross-thread exception inside the error handler itself. I wrap the call in this.Invoke with the same swallow-on-failure catch the surrounding code already uses, so the warning message box is still reached.

The parent-folder worker calls lst_sourcefolders.FindStringExact from DoWork. Reading a ListBox from a worker thread is not allowed, so I fetch the index through Invoke with a Func<int> and compare it to ListBox.NoMatches. SourceFoldersAdd presumably already marshals its own update, which still needs a look. If EnumerateDirectories throws, for example on an unreadable folder, RunWorkerCompleted currently re-enables the controls without a word. I add a warning that includes e.Error.Message before focusing the list, and lastSourceDir is still saved afterward.

Finally, lst_sourcefolders_DragEnter always reports Copy, so dragging text or other data shows a drop cursor that leads nowhere. I set Copy only when the data has DataFormats.FileDrop and None otherwise. The drop handler itself stays as it is.